In the AI update loop, each AI player is copied into a local called `tempAI`, updated, and written back to `aiPlayers[i]`. The name suggests throwaway scratch data when it is really the AI being updated. Rename it so the loop reads clearly.

Inside the loop over `aiPlayers`, I copy `aiPlayers[i]` into a local and pass it by `ref` to `CheckCollisions`. At the end of the iteration I assign it back to `aiPlayers[i]`. That round trip suggests `AvatarDude` is probably a value type, so the local holds the real working state for that player during the iteration. Calling it `tempAI` hides this and makes the write-back look optional. `currentAI` says what it is: the AI player being processed right now. It also fits the loop's existing `currentPlayer` counter.

This is a rename only, confined to the declaration, the `ref` argument and the final assignment. I am not changing which expressions read through `aiPlayers[i]` and which go through the local, so behaviour stays identical. No other file refers to this local. The only check needed is that the project still builds and AI movement and scoring behave as before.